When several pathology bills are ticked for reporting and then emailed together, the PDFs built for them can end up as the same file. One patient can then receive another patient's report. Each bill's PDF needs a file name of its own, and the queued mail row must point at that bill's file. Separately, queued emails that have no attachment, such as receipt notices, never go out from Email Reporting. They should be sent like any other queued mail, be marked as sent, and not count as a failure.

The report export code names each generated PDF under "../../OutputReport/pdf/" using only `DateTime.Now.ToString("ddMMyyyyHHmmss")`. That stamp has one-second resolution. When the reporting desk ticks two bills through `PathologyReportingStatus` and then calls `EmailSent`, both PDFs are very likely built in the same second and get the same path. The code checks `File.Exists(file)`, so the second bill probably overwrites or reuses the first bill's file. Both `Email_SendMailDetail` rows then carry the same `Attatchment`, and one patient's report goes out under another patient's name. The existing test hid this because it used a single bill and only checked that the attachment ended in ".pdf".

I'll put the `BillID` in front of the timestamp, giving "<BillID>_<stamp>.pdf". I considered a finer timestamp or a GUID. A finer timestamp still leaves a collision window. A GUID would work but makes the files hard to trace. The bill ID is already in scope at that point, and it is exactly the thing that has to differ between the two files, so it fixes the collision where it starts. A side effect is that the mail's attachment name changes from plain digits to "<bill>_<digits>.pdf". The existing regex on the received mail has to follow that. Anything else that parses these names probably needs a look too.

The second problem is in the Email Reporting send loop. For every queued row it calls `Security.SoftwareEmail.SendEmailWithAttatchment`, even when `Attatchment` is an empty string. Receipt saving queues mail with an empty attachment, so those rows never reach the recipient. I'll branch on `obj.Attatchment == ""` and call `SendEmailWithoutAttatchment` in that case, keeping the existing path for everything else. I prefer this to teaching the attachment sender to skip a blank path, because the two senders already exist and the loop is where the row is read.

While following that path I also want to correct the SMTP client setup in `SoftwareEmail`. One place sets `smtpClient.UseDefaultCredentials = true` and then assigns the account's `NetworkCredential`. That mixes two intentions. It should be `false`, so the configured EmailID and password are what the client uses. This is probably the setup the without-attachment sender relies on, so once the loop starts routing mail to it, it has to be right. I should check that both senders set credentials the same way.

For the reporting test, I'll add a second patient with its own email and a bill copied from the first bill's date and centre, and give it a result. Then I'll check that `GetPathologyDetail` returns both bill IDs, in any order. I'll tick both bills. `PathologyReportingStatus` returns a list, so each tick should be checked by finding its own `BillID` rather than taking index 0. After `EmailSent`, each patient's attachment file should contain that patient's own name. That check fails if the files collide. The received mail should show the attachment named with the bill prefix.

For the attachment-free path, I'll add a new test. It saves a receipt for a desk set up to mail receipts and finds the queued row with an empty `Attatchment`. It then calls `SendMaildetail` until that row is sent or the call returns an empty string. It should assert `EmailStatus` true, `EmailFailCount` 0, and a delivered mail addressed to the receipt patient. Pointing the default SMTP setting at the local test server has to happen before the queued mail is sent.